Several local variables in the keyword-marking and macro code have names that say the wrong thing, which makes the code hard to read and easy to break. The fifth byte of the keyword window is called `cc`, each macro file path is called `dir`, a macro's title is called `filename`, and the title line in the macro editor is called `timeout`. Anyone reading these methods is pushed toward the wrong idea of what each value holds. The names should describe what the values really are. The behaviour of keyword marking, the macro menus, macro playback and macro editing must stay exactly the same.

In `MarkKeywordRuns`, the code builds a five-byte window from `vram`: `b0` through `b3`, plus a fifth value read from `vram[v,w+4]` when `w <= vt_width-4` and left at 0 otherwise. It turns that window into a string with `xvt.ByteArrayToStr` and checks it against three prefixes. The fifth value is currently named `cc`, which fits nothing. It is simply the next byte in the sequence, so `b4` is the natural name.

The macro code has worse names. In the method that builds the macro `ContextMenuStrip` and in `RunMacroNamed`, the loop over `Directory.GetFiles(s, ...)` calls each entry `dir`, but `GetFiles` returns file paths, not directories. The value passed to `ReadMacroTitle` and stored in `mi.Name` is a full file path. In the menu builder, the result of `ReadMacroTitle` is named `filename`, yet it becomes the item's displayed text, and the comment there already calls it the title. In `e_macro_name_Click`, `timeout` holds the line that starts with `fW()`. Its `Substring(6)` fills `textBox_title`, and on save it is rebuilt from `fP()` plus the title text. Nothing about it is a timeout. The misleading name invites someone to treat it as a time value.

I am doing plain renames: `cc` to `b4`, `dir` to `path` in both loops, `filename` to `title`, and `timeout` to `title_line`. I am not pulling the shared "enumerate macro files and read titles" loop into a helper, even though the menu builder and `RunMacroNamed` clearly repeat it. That would change structure and risk altering which file wins when titles clash. Keeping this purely about names keeps it reviewable, and makes it plain that nothing about behaviour moves.

The main risk in a rename is collision or a missed use. C# is case-sensitive, so a local `path` does not clash with `System.IO.Path`. In `RunMacroNamed`, the new `path` sits alongside `name`, `text` and `s`, none of which it matches. I still need to check that `Form1` has no field or property named `title`, `path` or `title_line`. A local with the same name would shadow it silently, and any code in those methods meant to reach the member would quietly bind to the local instead. Every use of `timeout` has to move together. That means its declaration next to `desktop`, the assignment in the read loop, the null check and `Substring(6)`, the rebuild from `fP()` on save, and the `WriteLine` after `desktop`. If one is missed, the build fails, which is the safety net I want.

Nothing else needs to change. The error message in `RunMacroNamed` just concatenates `fU()` with the path, so it reads the same. The comments about `Name` holding the full path and `Text` holding the title now match the variable names. The edge cases around the fifth byte keep their current handling. Near the row end, `b4` stays 0, exactly as `cc` did.

A test should pin down that behaviour really is unchanged. For `MarkKeywordRuns`, it should cover a keyword found mid-row and one found within the last few columns, where the fifth byte is not read. For the macro menu, each item's `Name` should be the full file path and its `Text` the title, and files without a title should be skipped. For playback, the first file returned with a matching title should be the one opened. For the editor, a round trip should write the desktop line first, then `fP()` plus the title, then each list line prefixed by `fX()`.